The shipping configuration UI still lives under the old "SyriVik" naming: its namespaces, folders and the strongly-typed resource class that supplies every label, checkbox and group box caption all carry that name. That no longer matches what the feature is called, which makes it harder to find and confusing for new developers. Move the carrier configuration controls, such as the DHL Express GWS export-documents settings, and their shared resources to a name that reflects the CYLATRO shipping feature. Every localized caption must keep showing exactly the same text as today.

Right now `ExportDocumentsSettingsControl` sits in the file-scoped namespace `melveFen.Forms.Einstellungen.VersandZahlung.SyriVik.Configuration.View.DhlExpressGws`. It imports the SyriVik `SharedControls`, the `DhlExpressGws` view models and the SyriVik `Resources` namespace. Its `InitializeLocalizations` method sets ten captions from `SyriVikResources`: the invoice number label and button, the shrink-description and shrink-TARIC checkboxes, electronic notification, the create-export-documents group box, both customs reference number labels, paperless trade and MRN. The behaviour is fine. The problem is that the feature is now referred to as CYLATRO shipping while the code still says SyriVik.

My plan is a pure rename. The namespace segment `SyriVik` becomes `CYLATROShipping` everywhere, and the resource class becomes `CYLATROShippingResources`. In this control that means the three SyriVik usings, the namespace declaration and the ten resource references. The resource keys stay exactly as they are. That includes the slightly odd `ShippingConfiguration_DhlGkvApi3_ExportDocumentsSettingsControl_...` prefix used by a DHL Express GWS control, and the shared `ShippingConfiguration_ExportDocuments_cbPaperlessTrade_Text`. Renaming keys would mean touching the resx files and every translation, and it would add risk without any benefit for this task.

I considered a `using` alias or a thin `SyriVikResources` wrapper that forwards to the new class, so that only the namespaces would need to move. I'm not doing that. It would leave two names for the same thing, and the old name would probably linger for years. Because the rename is mechanical and covers the whole area, it is better to apply it consistently across all the sibling controls (DPD Meta, Hermes HSI, DHL GKV API 3 and others) in one go, so that nothing mixes the old and new namespaces. The DPD Meta export-documents control additionally lands in a `Products` sub-namespace. Any file that references it needs its using updated to match, and that still needs a check.

The riskiest part is the resource class itself. A generated strongly-typed resource class looks up its manifest resource by a base name derived from its namespace and class name. If I rename the class and folder but the embedded `.resx` name or the designer's base-name string doesn't follow, the code still compiles. It would then fail at runtime when the first caption is read. I need to regenerate or edit that designer file together with the resx, and check any satellite culture assemblies too. The same applies to `.resx` files attached to individual forms: their manifest names follow the namespace, so moving the namespace changes them. Designer-serialized type names in partial classes are another thing to check. This particular control is not declared partial, but several of its siblings are.

Beyond the renamed files, other code still needs a look. Anything that refers to these types by string probably breaks silently: reflection helpers, `CYLATRO.Framework.Core.Tools.Reflection` usages, persisted type names, and designer `ToolboxItem` metadata. A full-text search for "SyriVik" across the project, including non-C# files such as csproj includes and resx, should come back empty when I'm done. The unrelated usings like `talteNor`, `melveFen.Forms.Binder` and `...VersandZahlung.Validation` stay untouched.

For tests, I want a build with no remaining references to the old namespace. I also want a check that instantiates the export-documents control and calls `InitializeLocalizations`, then asserts that each of the ten captions is non-empty and equal to the corresponding `CYLATROShippingResources` property. That catches a broken manifest name. Ideally the test runs under at least one non-default UI culture, so that satellite resources are exercised as well.